The IRAS share-gains report sections fail when a row has SHARE_TYPE "ESOP" but no grant date (DATE_SOG). The grant date is converted to a date without any check, so a blank value breaks the report. Such rows should be treated like every other non-split row: added to the "2003 and later" totals. The report should then finish instead of failing on incomplete ESOP data.

In each section, a row whose trimmed SHARE_TYPE equals "ESOP" goes into a branch that calls Convert.ToDateTime on itemrow["DATE_SOG"]. It compares the result with 2003-01-01 to choose between the pre-2003 buckets and the 2003-and-later buckets, such as item20/22/24 versus item19/21/23. Nothing checks that DATE_SOG has a value. A null or empty value makes ToString() return "", and Convert.ToDateTime("") throws, so one ESOP row with no date stops the whole report. Comments in other sections even say an ESOP row "must have" a DATE_SOG.

I am adding a second condition to the outer ESOP test: DATE_SOG.ToString() must not be empty. Rows that fail it fall to the else path, which already covers non-ESOP and filler rows, so they land in the 2003-and-later totals. Defaulting a missing date inside the branch would hide this choice. Putting the check on the outer test means every section in every form handles it the same way, whether its inner comparison is < or >=.

A whitespace-only or unparseable date still throws, and that probably needs a look later. A test should cover an ESOP row with an empty or DBNull DATE_SOG: no exception, amounts in the later-grant totals, and dated ESOP rows unchanged.